Calling SelectText with an XPath that matches an element with no children, such as an empty `<empty />` tag, throws instead of returning text. Empty elements are common in real XML, so callers should get an empty string back rather than an exception.

Today ExtractText handles an element match by reading foundNode.FirstChild.InnerText. An empty element has no FirstChild, so that dereference throws, and the doc comment even records that behaviour as "throws here". Attributes go through Value, and other node types fall out of the switch and yield null. I want an element with no children to yield string.Empty. A null-conditional on FirstChild with a fallback to string.Empty keeps the existing first-child-only semantics for everything else. I could switch to foundNode.InnerText, but that would concatenate text from all descendants and change results for mixed content, so I avoid it. Returning null would blur the line between "element found but empty" and "not an element".

The summary comment on ExtractText needs to say that childless elements yield an empty string. In the query test I add an `<empty />` element to the sample document and assert that SelectText on "/root/empty" returns string.Empty. That pins down the empty-element case next to the existing element, attribute and namespaced assertions, which keep their expected values.